The tire smoke effect hardcodes magic numbers for its indirect-argument layout: the procedural index count passed to the base class, the byte offset of the compute dispatch arguments, and the 12-byte offset where draw arguments start. These are easy to get out of sync. The values should be named once so the layout reads clearly and stays consistent, with no change in behaviour.

Right now TireSmokeVfx passes a literal 6 to the GpuVfxBase constructor as the procedural index count. It dispatches the update kernel indirectly from Bucket.IndirectArgs at offset 0. Render defaults its indirectOffset to 12, and a comment explains that this skips the first three uints where the draw arguments begin. All three numbers describe one shared buffer layout, but nothing ties them together. A reader has to rebuild the layout from comments, and anyone editing one value could miss the others. I plan to introduce ProceduralIndicesCount, ComputeIndirectOffset and RenderIndirectOffset as compile-time constants. Making them const keeps them legal as the default parameter value in Render and as the base constructor argument.

The values stay 6, 0 and 12, so dispatch and draw behaviour does not change. The setup kernels, SetupIndirectUpdate and _kernels.SetupIndirectRender, probably write to these same offsets, so I still need to check that they agree with the constants. A related cleanup in ParticleRenderPass swaps literals for Color.clear and a ShaderProperties kernel name. The thing to verify is that smoke still updates and renders identically.